During a video call, the chat button should take the user straight to the text chat of the consultation in progress, so they can type alongside the call. Today the page model has nothing to handle that request.

The page model already has a "Message Handlers" region where subscribed events are passed to handlers of the same shape. It has nothing for the video call's request to open the text consultation, so I am adding a small handler there. It pushes ConsultationThreadPageModel with the consultation id of _selectedUser. Because ConsultationId is nullable, I fall back to Guid.Empty rather than skip the push. I still need to check how the thread page treats an empty id. The handler also assumes _selectedUser is set whenever a call is running, which is probably true but worth confirming. The request may arrive off the main thread, so navigation goes through a helper that wraps Device.BeginInvokeOnMainThread. That is tidier than inlining the dispatch in each handler.

I am dropping the Storage alias for Xamarin.Essentials.Storage. It is probably unused here, but I will confirm nothing in the file still refers to Storage. A test should check that tapping the chat button during a call opens the consultation thread for the current consultation, on the UI thread.